The AM/FM demodulation mode cannot be handled as a file the way the spectrum modes now can. A state file saved from an AM or FM live window cannot be opened in a file view, and it cannot be saved again from one. Its picture also comes in only one fixed colour scheme, so printing and copying ignore the black-and-white and economic styles. I want AM/FM state files to open offline and show their readings and trace. Saving should reproduce the same file. Pictures should follow the chosen style, so this mode behaves like the others in the file workflow.

Today the module has two constructors. One has no instrument behind it and sets the handle to 0; the other talks to a connected instrument. GetParameters turns the all-parameters string into bytes and parses fields such as the file version and RF number straight out of them, and the raw bytes are then dropped. ImportFile always sends a "mmemory:load" command with the file in Base64, even when there is no instrument. CreateMonitorPic draws with hard-coded colours: a black background, a DarkGreen grid, white text and a yellow trace. There is no override for saving a file, drawing a file picture, or copying an image in a given style. So a file view built on this module has nothing to read, nothing to write and only one look.

The monitor window now has a file-view constructor that relies on the module's ImportFile with handle 0. For this mode that means ImportFile must read the file itself rather than forward it. I'll read all the bytes and reject anything that is not an AM/FM state file. Such a file must be at least 400 bytes long and carry the 12 ASCII bytes "CIDHY34\0\0STA" at offset 4. Its mode code, the Int32 at offset 0, must be 6 or 8. Anything else returns false, so a spectrum or limit file dropped on this module fails cleanly instead of being misparsed. I'll also declare "STA" as the only format in both constructors, because state files are the only kind this mode has.

I'll split parsing into a private Load(byte[]) that both GetParameters and the file path use. Load keeps the block it was given. SaveFiles then just writes that block back. I prefer this to rebuilding a file from the parsed fields. The parser reads only the part of the block it needs, so re-serialising would lose or invent the rest. Writing the block untouched makes a save from a file view identical to the file that was opened. It also means a live window saves its most recent poll.

For pictures I don't want a second drawing routine per purpose. CopyImage(width, height, type) becomes the one drawer, and CreateMonitorPic and CreateFilePic both call it with type 0. The AM/FM screen is not a 461-point spectrum, so HySpectrumPlot's Draw does not fit. I can still take its Style(type) palette so the three styles match across modes. I'll use index 0 for the background, 1 for the grid, 2 for the text and 3 for the trace. The trace pen is 1 pixel wide in economic style and 2 otherwise. The layout stays as it was: the header lines, the 10×8 grid, and the trace scaled to 100 % for AM and 10 kHz for FM.

Edge cases: a file shorter than 400 bytes must not reach BitConverter, which is why the length check comes first. The live branch of ImportFile stays as it is. I should check that the window's print and copy paths call CopyImage with the selected type for this module. I also need to confirm that the "STA" format reaches the save and open dialogs.

Tests should save an AM live window as a state file, open it, and check that a file view appears. Saving that view again must give byte-identical output. The black-and-white and economic pictures must differ from the normal one. Opening a file with a wrong header or mode code must be refused.